Loading a loan record fails whenever the borrower's last name, first name or remarks column is NULL in the database. The whole load aborts with the generic error that carries the loan ID, even though these fields are optional. Deleting a loan that has no parent equipment object attached also throws. Such records should load with empty values for the missing text, and such loans should delete cleanly, so users can keep working with them.

The loader reads the row from `ausleihe` and casts `aNachname`, `aVorname` and `aBemerkungen` directly to string. A NULL column comes back as DBNull, so the cast throws. The surrounding try block turns that into the single error message with the loan ID. The comment above the block even lists a null text column as one of the expected failures. These are free-text fields that can legitimately be empty, so I want NULL to map to a null string. Using `as string` does exactly that and adds no helper. The decimal columns and the required IDs keep their strict handling, because a missing value there really is a data error. I also update the comment so it no longer claims null text columns fail. Code that reads Nachname, Vorname or Bemerkungen later probably needs a check for null handling, such as display or concatenation.

In the delete method, `ausstattung.Ausleihen.Remove(this)` assumes a parent object is always set. A loan loaded or created on its own may have none, and then the DELETE succeeds but the method throws afterwards. Using the null-conditional operator skips the in-memory removal in that case. Tests should pin down two things. Loading a row with NULL name and remark columns succeeds with null properties. Deleting a loan without an attached Ausstattung does not throw and still sets `deleted`.